Under Mono, the list screen has two problems. Finishing a listing updates the status bar from a worker thread, which can fail or corrupt the UI. Print preview can also start a real print job on its own, because a preview page pass is treated as the print button's run. Both should behave as on Windows.

FinalProcessing sets tsslblNum.Text and then does more work that depends on m_RowCnt. It is called from the listing threads, yet it touches WinForms controls directly. Windows tolerates this more than Mono does. Under Mono only the window's thread lays out and paints the status bar, so this cross-thread access is unreliable. The fix is the usual pattern: check dgvList.InvokeRequired and, if it is true, marshal the whole method back through Invoke with a MethodInvoker and return. Wrapping only the label assignment would leave the rest of the method still running on the worker thread.

In the page-printing handler's else branch, m_PriviewPrint triggers mmPrint_Click so that a preview leads into printing. Mono's preview may generate its pages a second time in the middle of making them, so that flag would fire a real print. I can tell the two apart by casting sender to PrintDocument and checking PrintController.IsPreview, so only a non-preview job proceeds. Tests should check that the label updates when a listing ends on a background thread, and that opening a preview never starts printing.